The scripted scenes allocate a new wait object every time a coroutine pauses. The deserters execution sequence pauses many times for the same short durations: 0.1, 0.2 and 0.3 seconds, and one and two seconds. Each pause creates fresh garbage, and this can cause collector hitches during cutscenes that should play smoothly. The defence levels and the tree-destruction quest have the same pattern. Common delays should reuse shared wait objects so these sequences stop allocating on every pause. Timing, order and behaviour of every scene must stay exactly as they are now.

The Moreau conversation coroutine and ShootDeserters in DesertersQuest are long scripted timelines. Between dialog calls, question prompts, animator triggers and audio cues they yield `new WaitForSeconds(...)`. Most of these waits repeat a small set of values: 0.1 s between dialog and question steps, 0.2 s and 0.3 s around the "Ready" and "Shoot" triggers, 1 s before showing the paper and around the survivor dialog, and 2 s after the music change and before the second volley. Each yield creates a new object. In a sequence this size that adds up to a steady trickle of garbage during a cutscene, which is exactly where a GC spike shows up most.

My plan is to replace those common values with shared instances from a static holder, `CachedWaitTime`, with `PointOneSeconds`, `PointTwoSeconds`, `PointThreeSeconds`, `OneSecond` and `TwoSeconds`. Making `new WaitForSeconds` local fields in each class would also work. But two of the same durations, one and two seconds, come up in DefenceLevel, DefenceLevelDeterministic and DestroyTreesQuest, so a single shared place avoids duplicating caches and keeps the names consistent. If the holder does not exist yet it has to be created, and each field must hold the exact duration its name says.

Reusing a WaitForSeconds should be fine. As far as I understand, it only carries a duration, and the scheduler measures from the moment it is yielded, so sharing one instance between concurrent coroutines, or yielding it twice in a row, does not change timing. That holds for the back-to-back `OneSecond` waits around `survivedSodldier` and for the repeated `PointOneSeconds` waits in the question flow. The scaled-time behaviour also stays the same, because these are still WaitForSeconds and not the realtime variant. I will still check that nothing else relies on Time.timeScale during these scenes in a way that would now differ.

I am deliberately leaving the one-off durations alone: the 4 s wait before "Fire", the 3.5 s wait before "Ended", and the 1.8 s wait before `afterDead`. Caching every odd value would bloat the holder for waits that run once per level, and the gain is negligible. The 3-second delay passed to `ChangeLevel.instance.LoadMainMenu` is an argument and not a yield, so it stays as is. The `yield return null` frame waits that stagger the shooters' triggers already allocate nothing and do not change either.

Control flow has to stay identical. The checks on `playerAnswerIndex`, `showedPaperAnswerIndex` and `generalAnswerIndex` still read their values after the same 0.1 s or 1 s pauses as now. The listeners `PlayerAnswered` and `ShowedPaperToMoreau` are still added right after the questions start. `RemoveItemFromHand` still runs before the 1 s wait. The same substitution applies in the other level scripts: the 2 s delay before `SoldiersBase.team2.Hited`, and the 1 s delay before the AI is enabled or before the deterministic invasion timing starts. That last one matters for the worked example in its comment, so the value must stay exactly 1 s.

For verification, a play-mode test should drive the deserters sequence and record when the key events fire: the dialogs, the "Ready" and "Shoot" triggers, and the call to `LevelFinished`. It should confirm that the gaps match the old values and that both question branches still happen in the same order. A second check should run two coroutines at once that yield the same cached instance, and confirm that each waits its full duration independently. A profiler pass over the cutscene should show no per-yield allocations for the cached durations.